Bore tolerances are lost when a program is saved and loaded again. The bore comes back with its nominal point, diameter and comment, but the diameter's plus tolerance does not survive the round trip. Tolerances should persist so reloaded programs report against the same limits.

The round-trip test in NCLiteCore.Tests builds a bore with a nominal measure point, a diameter of 25.4 and a comment. It then saves, reloads and checks those fields. It never touches ToleranceParameters, so a tolerance dropped on reload goes unnoticed. In the enumeration, the category spellings ANGULAR, DIMENSION, ELEMENT and DiamAndRad each have their own values (999, 1025, 1031, 1169). These do not match the category members the commands actually set. The report loader and tool update read these spellings, so a circle's diameter tolerance saved under PCD_Circle probably isn't found under DIMENSION or DiamAndRad. I'll alias each spelling to the member its commands set. ANGULAR becomes PCD_Corner, DIMENSION and DiamAndRad become PCD_Circle, and ELEMENT becomes PCD_Category_Line. I'm not renumbering the category members, since other code probably relies on their values.

The test should set getD().m_plusTol to 0.03 before saving. After reload it should assert the value with precision 9, like the diameter check. Corner and line tolerances probably deserve similar coverage later.